In the tutorial, the drift step does not work well. The prompt to swipe for a drift appears at 205, after the car has already reached the drift point, so a player can react too late. The drift point is also being made longer, with a shorter drift. The tutorial steps need to fit that new layout. The drift prompt should come before the drift point. The booster, magnet, shield and invisibility steps should follow in order without crowding the drift.

The tutorial builder places each step but the car-hit one as a Trigger at a distance along the road. For the pickup steps, it also places a Box a few units after the trigger. Today "Driftswipe" fires at 205, but the drift point starts around 200. The prompt therefore shows up when the drift window is already open or nearly over, and the player has little time to swipe. The drift point is being lengthened from 20 to 80 and its Timetofinish cut from 1 to 0.5, so that a drift started inside it ends before the car leaves it. The tutorial spacing has to follow.

I am moving "Driftswipe" forward to 180 so the prompt appears well before the drift point. I am pushing "Acquirebooster" from 225 to 250 so the booster step no longer crowds the drift. I still need to check how Across lays out the 80-unit zone, to see where the drift actually ends relative to 250. The remaining steps (Usebooster, magnet, shield, invisible) are packed tighter, roughly 12 to 20 units apart. The sequence then ends near where it did before, with the invisible box at 319 instead of 315. Each pickup box stays about 5 or 6 units past its trigger, so a prompt always appears just before its pickup. This is simpler than reworking the trigger logic. The Carhithelp box rides on the lorry and does not move.

A scripted run should check that the drift prompt shows before the drift point and that a drift started there completes. It should also check that each pickup prompt shows before its box. The long-wait screen dumps in the host help watch this happen.